The match's sector-click handling has been reworked. It no longer takes a "suppress presentation" option or a "use melee instead of gun if both are available" preference. The AI action executor still calls it the old way, so it no longer builds. The AI has to keep driving the match headlessly as before: select the source, click the target with the preferred weapon, and retry an attack once with the other weapon.

Right now the executor clears the selection and calls HandleSectorClick on action.Source with suppressPresentation: true. It then clicks action.Target with useMeleeInsteadOfGunIfBothAvailable set to preferMelee. If an attack does not commit, it reselects the source and clicks the target again with the preference flipped. The headless client now resolves clicks with a single-selection mode instead of separate animate and turn-end flags. HandleSectorClick probably moved the same way, so these named arguments no longer match. I'll map suppressPresentation: true to singleSelectionMode: true, and the weapon preference to isMeleeAttack. On the source-selection clicks I'll pass isMeleeAttack: false explicitly, since the new parameter probably has no default.

The meaning shifts slightly. A "preference if both are available" falls back on its own, while an explicit melee flag may simply fail when only a gun reaches the target. The existing retry with the flipped flag covers that case, so I keep it unchanged. Moves always pass false because preferMelee requires IsAttack. I still need to check in the match code that single-selection mode skips animation and does not apply turn end, as the old flags did. Tests should cover three things. A melee-preferred attack where only the gun applies must still commit through the retry. A plain move must commit. A rejected source click must leave no selection behind.